The backup manifest that the backup API returns names its archive size and tile-cache fields differently from the rest of the backup contract. Clients expecting `size` and `includesCache` do not find them. The manifest should use those names, so backup inspection reads consistently everywhere.

Today the manifest builder creates `BackupManifest` with the named arguments `SizeBytes` and `HasCache`. The other flags are worked out from the archive entries: `keys/`, `workspaces/` and `tile-cache/` are matched as case-insensitive prefixes, and `users.json` and `node.token` as exact names. The values are fine; only the two names are off. With the usual camelCase serialization they probably go out as `sizeBytes` and `hasCache`. I could keep the C# names and add JSON name attributes, but then the property names and the wire names would differ. Renaming the record parameters to `Size` and `IncludesCache` keeps them the same.

The record declaration itself has to change with this, and any other place that constructs or reads `BackupManifest` needs a look. Client code reading the old JSON names probably needs updating too. The detection logic stays as it is, including the `tile-cache/` prefix check. A test should read an archive with a `tile-cache/` entry and one without. It should check that the serialized manifest has `size` and `includesCache` set correctly and that `sizeBytes` and `hasCache` are gone.